The Oracle-to-target type mapping goes wrong in two places. Integer NUMBER columns with precision above 18 become bigint, which cannot hold their values. Timestamp-with-time-zone columns become timetz, which keeps only the time of day and drops the date. Both cases should keep their values intact.

Right now the precision ladder for integer NUMBER columns maps 1–2 to byteint, 3–4 to smallint, 5–9 to int, and sends everything else that is positive to bigint. A NUMBER(38) or NUMBER(20) therefore lands in bigint, and values past 18 digits can't fit. The fix is to stop the ladder at 18 and let larger precisions fall through with the numeric text unchanged, as precision 0 already does. I'll update the comment to match. The precision = 18 assignment earlier in the branch is probably still fine, but its condition needs a look. For "with time zone" and "with local time zone" I'll emit timestamp instead of timetz, because timetz has no date part.

Tests should check that precision 18 maps to bigint and that 19 and 38 keep the original NUMBER text. They should also check that both time-zone variants map to timestamp.